The duplicate-position check for the XG-75Pe portable switches A, B and C in this model still compares the switches by their numeric enum value. The three switch enums are being renumbered so that positions belonging to only one switch (the bank keys, TalkPermit, CriticalData, EncryptToggle and similar) reuse the same numbers across switches. With a numeric comparison, unrelated choices such as BANKA on A and BANKB on B would be reported as a conflict. Two switches should be flagged only when they really hold the same position, and this model should agree with the scan model's check.

The check runs three tests, for A against B, A against C and B against C. Each test skips a switch set to Blank, casts both enum values to int and compares the numbers. When two values match, it calls SetDataError on both properties, with the position name, the translated "XG75pePositionsOfABC" text and the matching cmbXG75PE combo, under errorOccurredInXG75. That rule only holds while every shared position has the same number in all three enums and no switch-only position shares a number with another enum's member.

The enums are changing. Shared positions now sit on 2, 4, 6, 8 and 10. Switch-only positions take the numbers in between and repeat across enums: BANKA, BANKB and BANKC are all 1, TalkPermit and CriticalData are both 3, and EncryptToggle, PrimSecTalkPermit and ProgrammableMultiFunction are all 5. Under the int comparison each of these pairs would become a false duplicate. The scan model is moving to comparing member names, and this model has to follow or the two will disagree.

I am comparing Convert.ToString of each value, which is the same approach the other model takes. Restoring numbers that never overlap would undo the enum redesign. A hand-written mapping between the three enums would have to be kept up to date every time a key is added. The weak spot is the aliases such as Scan/SCAN and Private/PRIVATE. Enum.ToString returns one of the two names, and string equality is case-sensitive, so "Scan" against "SCAN" would never match. The enum comment says the numbers are chosen so the same name comes back in every enum, and the check relies on that. The Blank guard is equal to None, because both are 0, so the None/NONE/Blank aliases are excluded before any name is compared. Data already stored under the old numbers would now read back as different positions, and that probably still needs a look.

Tests should show that matching shared positions such as Channel, Scan or TalkAround flag both switches. They should show that BANKA with BANKB, TalkPermit with CriticalData, and any pairing of the three keys valued 5 raise no error. Blank must never conflict. When all three switches match, each switch is flagged twice. A direct assertion that Scan, Private, NoisCan and TalkAround give the same string in all three enums would catch a later renumbering that breaks the alias assumption.